The Handel DAL and core interfaces import business entities from `PrilaDex.HandelBusinessLayer.*`, a namespace spelled without the dot, while the business layer lives under `PrilaDex.Handel.BusinessLayer.*`. References need to point at the correct namespace so the mappings, repositories and interfaces resolve their entity and enum types.

The Article mapping in this file imports `PrilaDex.HandelBusinessLayer.Entities`, `.Products` and `.Prices`. It also uses the fully qualified `ProductType.Article` in the `Requires("Subtype").HasValue(...)` discriminator, which tells EF that only rows in HM.Products with that Subtype load as Article and that inserts write it. The dotless prefix disagrees with `PrilaDex.Handel.BusinessLayer`, the namespace where `ProductType` is declared and which at least one repository already imports. This mismatch probably leaves these types unresolved. I am correcting the prefix rather than adding aliases or a second namespace, because an alias would keep the wrong spelling alive.

Because the discriminator uses the full namespace, fixing the using directives alone would not be enough; that qualified name has to change too. The same rename is needed across the other mappings, price mappings, repositories and core interfaces. A test should confirm that Article still maps with Subtype equal to `ProductType.Article`, which is 0, so existing rows keep loading.